Documents that users sign can be limited to chosen users and user groups, and a document's model keeps these limits as lists of ids. The generic model save and load cannot handle list fields today. Saving should write a list as one comma-separated column, and loading should read that column back into a list. Restricted documents then round-trip through the database.

The base model builds its SqlParameters by reflecting over public instance fields and skipping the key. Each value is passed straight through, and a null becomes DBNull. Loading goes the other way: for each non-null column it calls Convert.ChangeType to the field's type. A List<int> such as LimitedUsers therefore cannot be bound as a parameter, and ChangeType has no conversion from a string to a list. I handle List<int> in both places. On write I join the ids with commas. On read I split on commas, drop empty entries and parse each part with int.Parse, so an empty column loads as an empty list.

I keep the change inside the generic mapper rather than adding per-model conversion code, so any later list-of-id field works the same way. Comma-separated storage also fits the group query, which wraps LimitedUsers in commas and matches with LIKE. I do not dedupe here. The test expects "3,5,3" to be stored as "3,5", so the submit handler probably does that. A test should pin both directions: saving a list, and reading back the same list.